The test harness builds a scene for each screen, but the map scene is currently empty. Anything that brings up the map during a test run finds a map controller with no level buttons, no star bags, no lives or coins panels and no swipe handling. The progress and level-data tests, which go through the map, cannot rely on it. The harness should build a map scene laid out like the real one, with every reference the map reads at runtime filled in. That way those tests exercise the real map code instead of failing on missing objects.

Right now `Map()` in `Scenes` has an empty body. Its neighbours, such as `Collection()`, build their screens from helpers like `Root`, `Child` and `Label`, and the map gets none of that. A game run that reaches the map therefore sees a `MapGUIController` whose arrays and object references are unset. The new progress tests save a win and read it back, open the first bag at fifteen stars, and spend a life on starting a level. Those are exactly the things the map shows, so the map needs real buttons, bags and panels.

I'll build the scene out of the helpers I already use. The map root is a `MapGUIController` with a `MapBagsController` beside it and a single background sprite. It gets twenty level buttons and four bags, and each bag has a `TextMesh` for its star count. Each level button gets a `PlayButtonController` with a main sprite and three star objects. Building the buttons in their own small function keeps `Map()` readable. One detail matters here: the map puts its indicator on a button's first child, so the cap sprite has to be created before the stars. I'll note that in a comment, because reordering those lines would silently break the indicator. The buttons get distinct positions, stepping along x and alternating between two heights, so they don't all sit at the origin.

Several references are read here but never assigned: the season buttons, the mermaid indicator, the spinner, `BuyLivesButton` and `ExitButton`. I expect `Root` to produce them when it builds the controller, but I still need to confirm that. The season buttons get moved out to either side, and the increase button gets an `Animator`. The lives area needs its collider plus a common group and an unlimited group. The `LivesPanelController` has a `TaskController` reference, which I mark with `PlayerLoop.KeepNull` so it stays null. The shop button comes from a separate `CoinsPanel` root's `CoinsButton`, the same as on device. I could create a shop button directly on the map, but taking it from the coins panel keeps the two in step.

`windowTexts` needs three labels: exit, shop and invite. The invite button sits in the private field `_inviteButton`. I would rather not widen its access just for tests, so I read it by reflection after `PlayerLoop.Deserialize(map)`. That is probably the point where the private field is filled. If so, the reflection read must come after deserialization, or it returns null. Last, a `SwipeController` gets wired to the map and to the previous and next season buttons, with a minimum swipe distance of 100 and a maximum swipe time of 0.5.

For tests, the progress and level-data suites are what should show that the map now stands up. A game run should start, record wins, open bags and tick timers without null references from the map. A further test could check that a passed level's stars show up on its button's star objects. That would pin down the ordering of the first child.